The folder tree in the package creator decides in two places which files belong to a folder: once when a folder is renamed and once when it is deleted. Both must apply the same rule, so that a sibling folder whose name merely starts the same is never caught.

Today the rename handler and the delete path each build their own lambda over fileproperties. A file counts when its RootNode equals tvPackageRoot.SelectedNode.FullPath, or starts with that path plus a backslash. The separator matters: it keeps "Foo" from matching files under "Foobar". Both copies have it right now, but it is easy to drop from one of them in a later edit. Then renaming and deleting would disagree about which files a folder owns.

I'll move the predicate into one private static method on the form. It takes a FileProperties and a folder path, and both the Where in the rename code and the RemoveAll in the delete code call it. Behaviour stays exactly the same. A test should cover four cases: an exact match counts, a nested subfolder counts, a sibling with the same prefix is excluded, and rename and delete pick the same set.